The updater always downloads from one fixed master URL, so it cannot be pointed at a mirror, a test server or another branch without rebuilding it. Let the caller pass a different base address when launching the tool, and keep today's default when none is given. Also build the local target paths portably rather than by string concatenation.

Right now the console updater sets a hardcoded base URL in `domain`, then walks the fixed list of files (MELNERAUtilities.dll, Solvovia.Win.exe, the two module DLLs and Model.xafml). For each one it deletes the copy in the current directory if present and downloads a fresh one. The base address can't be changed at run time, which is the real limitation. The simplest fix is to read the first command-line argument when one exists and fall back to the existing URL otherwise, so current launches behave exactly as before. I'm not adding option parsing or a config file. One positional argument is enough, and anything more elaborate can come later. The argument is used as given, so a caller probably has to include the trailing slash just as the default does. I'm not normalising it here.

The local path is currently built twice by appending a backslash and the file name. I'll compute it once with Path.Combine and reuse `filePath` for both the existence check and DownloadFile, so the two can't drift apart. A check should confirm that with no arguments the default URL is still used, and that with one argument every download request starts with that base.